Loading and saving a document's positions on the MDE device breaks in three ways. A reference row with an empty ReferenzBelPosID aborts the rest of reference loading. When a position fails to load, the code crashes on a null instead of carrying on. Saving a document with no positions returns early and leaves a transaction it opened itself open, neither committed nor disposed. The wanted behaviour is this: empty reference IDs are read as zero, a position that fails to load is skipped, and an empty save still finishes its transaction.

In the reference loop, `belPosRefId` comes from an unchecked cast of `drBelPosRef["ReferenzBelPosID"]`. A DBNull there throws, and the catch ends reference loading for the rest of the position. The comment says an earlier field in the same block is already read as zero when empty, so I follow that pattern with `IsNull`. The pallet RowFilter then gets `ReferenzBelPosID=0`. Probably no pallet row matches that, which is acceptable. I don't use a nullable or skip the row, because the zero convention is already in use nearby.

The outer catch sets `belPos = null` after showing message 5332. `positionLaden` calls `InitBelegPosition` and immediately dereferences `belPos.Artikel`. Its caller in the resolve loop passes the result straight to `CopyValuesFromSollPosition`. So one failing row gives a second crash on top of the message the user has already seen. I make `positionLaden` return null early when init returns null. In the loop, I reset `IstPositionAufloesen` to false before `continue`, because the flag is set to true just before the call and would otherwise stay set for the skipped row. I also update the catch comment to say callers must check for null. I still need to look at other callers of `positionLaden` or `InitBelegPosition`, since they may need the same check.

In the save method, the two early returns for a null or empty `BelPosList` only close `Tools.Metr`. When `isTransNotNull` is true, which the comment treats as the self-opened case (the name is unclear), `t` is left dangling. I add a small `transaktionBeenden` helper. It commits unless `t.TrackingContext` equals `_dbManager.GetTransactionErrorNummer()`, rolls back in that case, and then disposes. I call it in both early-return branches. This probably matches how the transaction is ended at the normal end of the method, but I should confirm that and consider reusing the helper there too. `IstGeschpeichert` stays unset on these paths, as it is today.

Tests should cover three cases. First, a reference row with a null ReferenzBelPosID: reference loading continues and later rows still load. Second, a position whose init fails: it is skipped, the loop goes on, and `IstPositionAufloesen` ends false. Third, saving with an empty or null list under a self-opened transaction: the transaction is committed, or rolled back when the error tracking number is set, and it is disposed.